The roulette rewards and the photo-unlock loop rely on bare literals: 1000 for a full budget, 6 talents, and 2 photos per talent. The same values also appear hard-coded in the main scene and the model. If one changes, the roulette can silently disagree, for example by capping the budget at the wrong value or generating the wrong photo names. These values should come from one shared definition, and behaviour should stay exactly the same.

In RouletteScene, the second-prize handler sets BudgetPercent to 1000. The third-prize handler adds 500 and caps the result at 1000 with Mathf.Min. The photo routine loops i from 1 to 6 and j from 1 to 2 and builds the index as (i - 1) * 2 + j, which gives photo001 to photo012. The 1000 here has to match the model's initial BudgetPercent and the subtraction the main scene uses to recompute the budget. The 2 in the index formula has to match the inner loop bound. Today nothing ties these together except the comments.

I'm routing them through the shared Constants class that the rest of the project is moving to: PercentValueMax for the budget ceiling, and NumberOfTalents and NumberOfPhoto for the loops. The multiplier in the index formula uses NumberOfPhoto as well, so the stride always follows the inner bound. I'm leaving the +500 top-up as a literal, since it is a single reward amount used in one place.

A test should confirm three things. The second prize sets the budget to the maximum. The third prize from 700 lands at 1000, not 1200. The generated names still run photo001 through photo012 with no gaps, and pairs like i=3, j=2 still map to 6. The constants' values need a look to be sure they equal 1000, 6 and 2.